The managed wrapper is missing several definitions that the rest of the code now relies on. There are no stream segment type and size values for the fifo parser, no polarity setting for AD inputs, and no names for IEPE hardware types that match what the device reports. User scaling has no names for its peak-flow and linear-data modes. Without these, the channel scaling and setup code cannot be written against real, named values, and the library does not build cleanly.

Right now the user scaling enum has only Thermistor = 3, Linear = 1 and None = 0. Other code needs the peak-flow and linear-data scaling names. I am adding APPLY_PEAKFLOW_SCALING and APPLY_LINEAR_DATA_SCALING as aliases of Thermistor and Linear. That keeps the numeric values that go to the device unchanged and leaves existing callers alone. The static stream scaling for AD words has to handle unipolar inputs offset to 0..10 V, so it needs an AD_Polarity with BIPOLAR = 1 and UNIPOLAR = 0, stored as uint like the mode values. The fifo parser needs the segment type codes for TTL, CT, AD and the 32-bit counter, plus the CT and TTL segment sizes. I keep these internal in one static class so they are not part of the public API.

The channel setup code compares GetIEPEMode() against the old IEPEMode.ICP and IEPEMode.MasterSlave values. Those names do not describe what the device returns, so I am adding MAIChannelMode.IEPEMode with None, DspIEPE = 1 and Audio = 2. Callers cast it to int for the comparison. The SetIEPEMode call still uses the old IEPEMode type, so that split needs a look. A test should check that each alias has the same value as its original and that a device reporting 1 or 2 goes down the DSP-IEPE or audio branch.